This scripting file no longer builds against the current Valrotia libraries. The `Valrotia.DataHubAPI` and `Valrotia.DataHubClient` namespaces it aliases are gone, and the point-quality constant it uses has a new name. It needs to compile again, and writing a point should still default to good quality.

The file aliases `TalmeNix` to `Valrotia.DataHubAPI` and `DataHubClient` to `Valrotia.DataHubClient`. The point-write handler builds its default quality from `TalmeNix.PointQuality.DH_QUALITY_GOOD`. The related code now lives directly under the `Valrotia` namespace, and the enum member has lost its `DH_QUALITY_` prefix. Because of that, both the alias targets and the member name fail to resolve. Across the project, other files are being cleaned up the same way: stale usings are dropped, and names are fully qualified where a type name clashes with a namespace, such as `Valrotia.Historian.Historian`.

The smallest fix is to point `TalmeNix` at `Valrotia` and keep using the alias, which leaves the handler's code mostly untouched. I could replace every `TalmeNix.` prefix instead, but that is more churn for no gain. I drop the `DataHubClient` alias because the target namespace is gone, though any remaining uses of that alias still need checking. The default quality becomes `PointQuality.GOOD`. A test should write a point with only two arguments and check that its quality is good and its timestamp is roughly the current UTC time.